In the method that builds the example HTML, the local flag for offline state is called `inOfflineMood`, a misspelling of "mode". That makes the offline branch harder to read and search for. Rename it so the code says what it means, with no change in behaviour.

The method calls `GetExamples()` and asks `UI.UIContext.IsOffline()` whether the device is offline, keeping the answer in a local called `inOfflineMood`. When that flag is true, `Youtube` items are filtered out, because videos need the network. A grey banner with a Retry link to refresh-command is then inserted at position 0 of the rendered output. The name is a typo, and it hides the intent for anyone skimming or grepping for "offline mode". Other files are getting similar clean-ups of unclear or misspelled identifiers in the same pass.

The fix is a pure rename to `inOfflineMode` at its declaration and at both uses. The local is scoped to this method, so nothing outside it has to change. The logic, the comment and the banner markup stay exactly as they are. No new test is needed. Any existing test for offline example rendering should still show videos dropped and the banner first.